The rectangle outline built around a conductor intersection comes out wrong. Its width correctly runs across the conductor, but its length does not run along the conductor. The outline should have width across and length along the conductor, so that it lies correctly on the conductor.

The outline is built from `intersection` as five corner points. `width` is scaled along `array[0]` and `length` along `array[1]`, and the fifth point repeats the first to close the shape. The comment says width runs across the conductor and length along it. So `array[0]` is the across direction, and the length offsets should use the along-conductor vector. That vector is `array[2]`, not `array[1]`. `array[1]` is probably another axis of the local frame, perhaps a normal. If so, the outline currently stands out of the conductor's plane or collapses when viewed in it. I still need to check where `array` is filled to confirm which index is which.

I will switch the length term to `array[2]` and leave the vector order alone. Other code probably reads `array` by index, so reordering it could break that code. All five corners need the fix, including the closing vertex, so that it still equals the first. A test should use the comment's example of width 2 and length 4. It should check that each corner sits 1 unit from `intersection` along `array[0]` and 2 units along `array[2]`, with no component along `array[1]`. It should also check that `array2[4]` equals `array2[0]`.